Puddle rebuilding misbehaves in two ways. When several of a puddle's Ferr2D paths share one vertex list, clearing one path wipes out the others. When the starting ground segment is the closing segment of a closed path, the walk along the ground runs the wrong way. Both need fixing so puddles follow the ground correctly.

Before regenerating, the rebuild loop calls pathVerts.Clear() on every entry of puddle.Ferr2DPaths. If a later path holds the same List<Vector2> instance as path 0, which can probably happen after duplicating or sharing setup, clearing it also empties path 0, and filling one fills all. I give any path after the first that shares path 0's list a fresh list before clearing. That keeps later generation independent, and the first path keeps its own list. A shared list between two paths other than path 0 would not be caught by this.

The second bug is in dchangeSense. It is the index difference between the start segment's endpoints, taken to mean +1 or -1. On the segment from the last point back to point 0 of a closed path, that difference is large, for example count minus 1. When its magnitude is over 1, I map it to -1 if it is positive and +1 if it is negative, so the step follows the wrap. A test should build a puddle that starts on the closing segment and check which way it spreads, and check that two paths sharing a list both end up with the right vertices.